Several view-model properties in this tile view model, such as Categories and Parameters, can be assigned but not read. Views cannot bind to them, and code cannot inspect their current values. They should be readable while keeping change notification when assigned.

Right now `Categories` and `Parameters` are write-only. Their setters call `SetProperty`, which raises change notification, but there is no getter. A binding engine that gets a PropertyChanged for `Categories` then has nothing to read. Code that wants the current collection or navigation parameters has to go through the private fields `_categories` and `_parameters`. The fix is a plain `get` that returns the backing field. The setter stays as it is, so notification behaviour does not change.

I'm only adding getters to the properties that actually need reading here. `UserSelection` and `UserHasSelectedACategory` stay setter-only for now. The same pattern shows up across other view models (sheets, tiles, and the base view model), and many of those get matching getters. A test should set `Categories` and `Parameters` and then read back the same instances. It should also check that PropertyChanged is still raised when a new value is assigned.